The living-room kitchen placement code is hard to read in places, and some names actively mislead. The 1300 clearance grown around the dining seating is called a door size. The joined corner polyline carries a cryptic abbreviated name. A segment index variable is misspelled. The 300 extra clearance beside each door is a bare number, not a named setting. I want these cleaned up so the code says what it means, matching the renaming work elsewhere in furniture placement. Placement results must stay exactly the same: no change to any distance, cut or chosen kitchen run.

The kitchen placement code does its job, but several names point readers the wrong way. In the seating cutter, a box around the dining seating is grown by 1300 to the front and to both sides. That value lives in a variable called doorSize, although the comment above it says it is clearance so no counter sits near the seating. Anyone tuning door behaviour would look there and change the wrong thing. I rename it seatingClearance and keep the value 1300 and the three adjustments to Y.Vb, X.Va and X.Vb exactly as they are.

In the door splitting step, halfWidthOfDoor is half the door width from Furniture.doorWidths plus a literal 300. The comment gives the example that a 900 door clears 750 per side. That 300 is a tuning parameter that sits alongside the other placement settings, so I reference it as Furnish.doorOnLineCutterKitchenAdditionOneSide rather than leaving a magic number. The one thing to check is that this constant exists and holds 300. Otherwise the door cut widths shift and the comment's 750 example becomes wrong. I make it a long-compatible integer so the arithmetic keeps its type. I also consider making it a local constant, but keeping it with the other furnishing parameters lets it be tuned in one place.

The rest is purely local. In the corner-joining loop, uppPoly is the polyline produced by Geo.RandomlyJoinLines from the current option and the trimmed option, aligned to living.Boundary and added to uniteOptions. It is a corner run, not anything "upper", so cornerPolyline says what it is. borderSegmenId is a misspelling and becomes borderSegmentId; it still comes from boundary.ClosestSegmentIndex on the door's centroid. Near the top, the temporary res used only to add a FurnitureSet to others gets inlined. Construction order and arguments are unchanged. None of these names escape their methods, so nothing else should need updating, though I'll confirm the build.

Since behaviour must not move, the useful test is a regression check. Run the kitchen placement over a few representative living rooms, including one with a door near a kitchen wall and one with a corner run. Assert that the resulting kitchen lines and furniture sets match what they were before. A focused check that a 900 door still clears 750 on each side along its wall pins down the constant. A check that no counter lands within 1300 of the seating pins down the renamed clearance.